When I save a custom tuning that has no sharps or flats, such as GDAE, it works for the current session. After I close Tab Writer and reopen it on Mono, staves built from that tuning come out wrong. The marks row for the tuning is saved as all spaces, but it comes back empty. A custom tuning without accidentals should survive a restart and draw the same staff lines as before, with each string in its own column.

At startup FormMain reads each custom tuning into CustomTextBox1 through CustomTextBox4. It reads the matching accidental marks into CustomSharpFlat1 through CustomSharpFlat4, straight from GetSetting, with "" as the default. The marks row probably lines up character by character with the tuning string. For a tuning with no sharps or flats it is a run of spaces as long as the tuning. Mono's settings store returns "" for a value made only of spaces. So after a restart the marks row is shorter than the tuning, and whatever builds the staff from the two strings probably loses columns or misaligns.

The simplest fix is at load time. I pad each marks string with LSet to Len of its tuning text, so a missing or empty value becomes the right number of spaces. Another option is to encode the spaces when saving, for example with a placeholder character. That would change the stored format and every place that reads it, and LSet keeps the existing settings readable. Each load line has to come after its tuning text is set, which is already the order. LSet also truncates a marks string that is longer than the tuning. That seems acceptable, since a longer row has no matching string. An empty tuning gives an empty marks row, as before.

A test should save GDAE as a custom tuning, select Custom Strings, close and reopen the main form, and add a staff. The staff lines should match the expected four lines for GDAE.